This code has a few spots that are hard to read and easy to break. The player inventory height is set from the normal row count plus a literal 2. That number can silently drift if the number of extra rows ever changes. A static accessor for the inventory's private item list is named `List`, which reads like the generic `List<T>` type. The equip-sync method uses the names `normalIdx` and `inGrid`, which describe the wrong thing. I want these cleaned up so the intent is obvious, with no change in how the extra slots behave in game.

Today the player-inventory setup enlarges the grid with `ExtraSlots.SetHeight(inventory, ExtraSlots.NormalRows + 2)`. The literal 2 is the count of extra rows. That fact lives only in this line and in a comment elsewhere that mentions "the two added ones". If the extra-row count is ever defined in one place and then changed, this call would keep creating the old height. I'll express the height as `NormalRows` plus a named extra-row count on `ExtraSlots`, called `ExtraRows`. Before relying on it, I need to confirm it exists and is 2, so the height stays exactly what it is now.

In the patch that moves items out of the player's inventory, a `FieldRef` named `List` reaches into `Inventory.m_inventory`. It lives in the same scope as declarations typed `List<ItemDrop.ItemData>`. The compiler copes, but a line like `List<ItemDrop.ItemData> all = List(fromInventory)` makes the reader stop and work out which `List` is which. Renaming the field to `InvList` fixes that. I have to update both call sites, in `Prefix` and in `Finalizer`. The logic stays untouched. `Prefix` still pulls out every item whose row is at or past `NormalRows`, not only the two added rows. `Finalizer` still puts back any that are missing and raises `ExtraSlots.Changed`.

In the method that keeps equip state in sync with the slot row, `normalIdx` holds the result of `ExtraSlots.EquipIndex(item)`. That value is the item's column in the equipment row, and it has nothing to do with normal rows, so `equipIdx` is the right name. Likewise, `inGrid` is true only when the item sits at that exact column on `EquipRow`. Being somewhere in the grid is not enough, so `inSlot` says it better. The comment that names the variable needs the same update. The conditions themselves stay identical. The early return on a negative index remains. Equip happens only when the item is in its slot and not yet equipped. Unequip happens only when it is out of its slot and still equipped.

I'm not taking the heavier route of reworking how heights or slot positions are computed. This is naming and de-duplicating a constant, and the value of the change is that behavior is preserved. Renaming keeps the call structure the same, so there is little risk of breaking the Harmony patch signatures. The parameter names `fromInventory` and `__state` stay as they are, because Harmony matches on them.

A test should check three things. The player inventory height after setup is still `NormalRows` plus two. Moving items out of the inventory still keeps items on the extra rows in place. Dropping a tool into its equipment column still equips it, and dragging it out still unequips it. All three should match the current behavior exactly.